Several files in the HTML forms server, including the mobile control deployers, carry using directives for namespaces they no longer reference. This clutter makes real dependencies harder to see, adds analyzer noise, and ties these files to unrelated assemblies. Unused imports should go, with behaviour unchanged.

This mobile control file in DalsaTix.FormsServer.Html.Controls.MobileControls imports Agility.Common.Diagnostics, the Controls.Literals model namespace, FormsServer.Html.Extensions, and the Services and Services.MobileData namespaces. Probably none of their types are used any more, so the directives only suggest dependencies that do not exist. I plan to delete just those five directives. I will keep Agility.Common.Validation, the Common alias, the CodeGenerators and Deployer imports, and the rest, because the code may still use them.

I am not rewriting code to drop dependencies. I only remove directives, and then only after checking that each one backs no type, extension method or attribute. Extension namespaces are the easy one to get wrong: removing an unused-looking import can stop a call from resolving. The same cleanup goes across the other controls, events, forms and navigation files. The check is a clean compile with no new errors or ambiguities, and the generated HTML and script output should stay the same.